In the scene-building player used for the headless tests, only the main menu is built for real. Every other scene name, including the level-select screen reached through "CONTINUE GAME" and the loading screen that follows "START LEVEL", comes up as an empty placeholder. That means the flow from the menu into a level cannot be tested.

I want both scenes built with the objects, sprites and references their screen scripts expect. Tests should then be able to do the following:

- pick levels by tapping them
- check that locked levels stay shut
- flip between the Original and Extended packs
- see the loading screen and bars
- reach the level scene, including what happens when there is no internet connection

The scene builder switches on the scene name. Only "MainMenu" has a real builder. Any other name goes to Empty(name), so loading "LevelSelect" or "LoadLevel" gives a scene with no screen component and nothing to tap. The main menu's continue button already leads into these scenes, so tests stop there. I'll add two cases to the switch, one per scene, each with its own static builder.

For LevelSelect, the root object gets a LevelSelectScreen. Every serialized field the screen reads needs to be set, or it will probably throw on start:

- the view camera
- the title
- the pack flipper's FlipperButton
- a level circle per pack
- the start, remove-ads, main-menu and cheat buttons
- the unlock effect

The tests tap "PackRight" and "PackLeft". I expect the Flipper helper creates those arrow children, but I need to check that. The unlock effect is something the game instantiates, not a scene object. So I'll build it with the new Ui.Prefab, which switches Engine.AssetMode on while building and restores it afterwards. An ordinary Ui.Obj would leave a stray effect sitting in the scene dump.

Both scenes need the level circles, so I'll put them in one helper that takes the pack. It names the object "LevelCircle" or "LevelCircleExtended" and gives it a linear InCurve, a LevelMap and a LevelName text. It then loops from UserSettings' GetPackMinLevel to GetPackMaxLevel for that pack. The levels sit on a ring of radius 110. The first level is at the top and the rest go clockwise, spaced evenly by dividing by max − min + 1. Each level gets three objects:

- a "Selected" marker with an "unlocked_" sprite and a LevelSelectGfx
- a "Star" just below it
- a "Collider" box, 30 by 30, that the tests tap

The screen swaps sprites at runtime, so I also register the ids it may switch to. These are the zero-padded "Select0N" ids for levels under 10 and "SelectN" above, and the other skill-star and expert-star frames. The padding matters because the test expects "Selected3 <Select03>". "Background20" is added only to the Original circle.

LoadLevel builds the same way around LoadLevelScreen. It has a title, a level name, and a LoadingTip whose placeholder text is "LOADING HINT". The test asserts that this placeholder is gone, which shows the screen really filled in a hint. It also has a background and a help group holding four instruction objects. The level circles go in as plain GameObjects, because that is the field type here. Five loading bars sit in a row at y −220, starting at x −80 and spaced 40 apart. They start with "UI_Loadingbar_Off", and "UI_Loadingbar_On" is registered so they can light up.

Outside this file, the test base now resets Application.internetReachability on setup. The connectivity tests switch the network off, and without the reset that state would leak into later tests.

The tests should pin down these points:

- "CONTINUE GAME" opens the last selected level.
- Tapping a locked collider leaves the selection unchanged.
- The pack flipper switches to Extended and the choice survives a restart.
- "START LEVEL" shows the LOADING title and level name, records the last selected level, and moves to the level scene after a wait.
- With no connection, the no-internet dialog appears and shows again until the connection returns.
- "MAIN MENU", Escape and Menu all go back to the main menu.